Several places convert a rendered GDI+ bitmap into a WPF BitmapFrame, and each one repeats the same HBITMAP dance by hand: create it, copy it, delete it. Every copy is one more place to get the cleanup wrong and leak a GDI handle. I'd like that conversion to live in one place, with the handle always freed, so callers can't mishandle it.

Right now this Office metafile path, along with at least two other spots in namespace A, calls bitmap.GetHbitmap(). It wraps the result in CreateBitmapSourceFromHBitmap and BitmapFrame.Create, then deletes the handle in a finally block. Here it goes through A.UGD.DeleteObject, which is exposed as an internal extern just so other classes can free the handle. The logic is the same everywhere. The duplication invites a future copy that forgets the finally, and it keeps the raw P/Invoke visible outside UGD.

I'm adding a single internal helper on UGD that takes a System.Drawing.Bitmap and does the create/copy/delete itself. Then I'll make DeleteObject private so nobody outside can call it directly. Every caller changes in step, so any remaining external DeleteObject user will fail to compile, which makes a useful check. The caller still owns and disposes the Bitmap. The frame doesn't depend on the handle after CreateBitmapSourceFromHBitmap copies it. A test should confirm the frame's pixel size matches the bitmap and that GDI handle counts don't grow across repeated conversions.